The database singleton that the game uses to look up projectiles, tanks, enemies, guns, pickups, flags, commanders and missions does not build. Its constructors, lookup methods and nested entry classes use collections and per-entry data, such as type, id, resource path and loaded prefab, that are never declared. The nested entry classes need these as public serializable data so they can be filled in the editor. Gameplay code also needs a simple way to get the enemy prefab for a given tank type. The project should compile again, and existing lookups and path handling should keep working.

The Database class leans on members that nothing declares. The constructor's comment says all lists start empty so that Find and indexing work on a fresh instance. GetProjectile calls Projectiles.Find(x => x.Type == type). The nested Projectile, Flag, Tank, Gun, Ship, Enemy and Pickup constructors assign Path = string.Empty, and the comment there refers to IsNullOrEmpty checks on paths. The collections and fields behind all of this are missing, so the class fails to compile. Several other classes in the project have the same gap, including Fireable, EndlessManager, SpecialPowers and ShipDataObject. I'm handling those in the same sweep so the whole build comes back together.

These are partial classes, so the declarations could in principle live in some other part. I'm putting them in this file, next to the constructors that initialise them, so each class reads as one whole. The risk is a clash: if any other partial half already declares one of these names, the compiler reports a duplicate. I still need to check the other parts before settling this. The fields have to be public and sit on [Serializable] classes. Their names and types have to match what the lookups expect: Type as ProjectileType, TankType or PickupType; ID as a string; Path, HitEffectPath, Path2 and PlaceholderPath as strings; and GameObject, Sprite or Texture for the loaded assets. The names probably also need to match existing serialized data, or the editor-assigned values would be lost.

I also want a small helper that returns the enemy prefab for a TankType by going through GetEnemy. It is a thin wrapper around GetEnemy(type).Prefab. What GetEnemy returns when there is no match still needs a look. If it can return null, the helper throws instead of returning null, and callers should know that.

A test should check three things. A fresh Database has empty, non-null lists, and GetProjectile still behaves as before for an unknown type. Each nested entry's constructor leaves Path as an empty string, plus HitEffectPath, Path2 and PlaceholderPath where its comment or constructor covers them. The enemy-prefab helper returns the exact Prefab of a registered Enemy for its type.